A train warp in the main game can hang forever. The warp waits for the start or end effect to report that it is done. If the effect cannot play, that report never comes. This happens when the warp has no player, when the warp_in or warp_out asset in the scene/s_m_init bundle fails to load, or when the loaded effect has no trainObject child. The game is then stuck mid-warp with no way forward. Whatever goes wrong with the effect, the warp should still finish, with the failure logged as it is now.

EventWarpStartEffect and EventWarpEndEffect are coroutines, and each takes a finish_action callback that the caller waits on. At the normal end, the start effect calls finish_action after it puts the player model back. Every early exit, though, only does yield break and never calls the callback. Those exits are the check for a null eventWarp or a null Player, the null-prefab check after GetReAttachShaderGameObject, and the missing trainObject check. The asset failures already log a warning, so someone can see the cause, but the warp never resumes.

The fix is for every exit path to call finish_action, null-checked the same way the normal ending does. I considered wrapping the body in try/finally so the callback always fires. But a finally inside an iterator also runs when the coroutine is stopped from outside. It would then call finish_action in cases where the warp was deliberately abandoned, which is a behaviour change I don't want. Adding an explicit call at each early exit matches the style already in the file and keeps the effect on the warp flow narrow. On the one-line null-guard exits I'll wrap the call and the yield break in braces so both run under the if.

There is one more risk on the normal path of the start effect. Near the end it touches eventWarp.Player.pModel directly: it reads pModel.position and passes it to SetPosition. The SafeSet calls may cope with a null model, but reading .position on a null pModel would throw inside the coroutine before finish_action is reached, and the warp would hang in the same way. So I'll put the deactivate, the reposition and the reparent under a pModel null check, and leave finish_action outside it so it always runs. The end effect's later code after the trainObject lookup probably deserves the same look for direct pModel use. I'll check it while I'm there.

Edge cases to consider. finish_action itself may be null, so every call keeps the null guard. When the prefab loads but trainObject is missing, the copied effect object has already been created. Calling finish_action does not clean it up. That is a leftover object, not a hang, and I'll note it rather than expand this change. Callers that expected the callback only on success should be fine, because the callback means "carry on with the warp," and carrying on is exactly what's wanted.

For a test, the simplest fixture is one where the warp_in bundle is absent. Drive EventWarpStartEffect with a cEventWarp to completion by calling MoveNext until it returns false, and assert that the callback fired. That covers the failed-asset path, which is the likely one in practice. A similar test for the end effect, and one with a player but no model, would cover the rest if the fixtures allow it.